The attachment tests build their own Outlook session to check that a mail with a hidden inline picture is sent without any dialog under a HasNumberOfAttachments rule. To do that they repeat, almost line for line, the set-up, dialog-watching and shutdown code that the condition tests already keep privately. The two copies can drift apart, so a fix to one is easily missed in the other. I want one shared way for both test classes to send mails under a rule and fail on any dialog. The hidden-picture test should keep checking exactly what it checks now.

Today SentWithHiddenPicture parses its input and saves the settings itself. It creates Outlook from the parsed lines and starts a 200 ms WinForms timer that counts and closes any modal form. It starts the module, builds the mail, marks the third attachment hidden through PropertyAccessor, and sends it. In a Finally block it shuts the module down, disposes the timer and asserts that no dialogs appeared. SafeguardSendConditionsTests has a private SendEach that does the same work for several mails, with optional setup and prepare hooks. The duplication exists only because that helper is private to one class.

I'll move SendEach into SafeguardSendTestHelper as a public function, delete the private copy, and have the hidden-picture test call it. The test passes the same input as the rule and as the single mail, Nothing for setup, a prepare lambda that sets the hidden flag on Attachments(3), and takes the first result. I prefer this to adding a second single-mail helper, because SendEach already covers the case and a second helper would bring back the duplication.

Two differences need a look. SendEach creates Outlook from empty input rather than from the test's lines, so I should check that CreateOutlook does not use those lines for anything the attachments depend on. It also replaces "|" with line feeds before building the mail, so I should confirm the Input text never holds a literal "|". The tests should still pin that the result matches the expected send outcome for each match type and count, and that no dialog appears.